Projectiles from enemy weapons sometimes fly past the player without dealing damage. When a projectile moves fast, or the scene is scaled up, or the frame rate drops, it can jump over the tiny hit window around the target in one frame and never register a hit. Hits should register reliably whatever the speed, scale or frame time.

Each frame, the projectile turns toward its target and moves forward by speed times the parent's x scale times Time.deltaTime. The hit check passes only when the distance to target.position is under 0.01 and the rigidbody is still kinematic. If one frame's movement is much larger than 0.01, the projectile can overshoot that radius, land on the far side, and then keep circling back, because the rotation only lerps toward the target. A fixed epsilon is the wrong measure. The real tolerance is how far the projectile can travel in one frame.

I'll compute that frame's travel distance once, keep it in a field, use it for the Translate call, and widen the hit radius to the larger of 0.01 and that distance. The hit check probably runs in a different method from the movement, so it reads the most recent movement distance. Before the first movement update that value is zero, so the 0.01 floor still applies. The kinematic condition stays as it is, so projectiles that were clicked or have dropped still do no damage. A test should send a fast projectile with a large deltaTime and check that it deactivates and lowers playerhealth instead of orbiting the target.